The word editor misbehaves around the on-screen keyboard. When the keyboard opens but the text box is not covered, nothing moves up, yet the layout is still adjusted by the keyboard's height when it closes. Two helpers also waste resources: reading a registry value leaves the key open, and choosing a font size for a word creates a new font at every step and never releases it. When even the smallest size is too big, a size of 0 is requested. These leaks matter on a small device, and the layout and size-0 cases should both behave correctly.

In inputPanelEnableChanged the keyboard height is stored in inputPanelHeight every time the panel is enabled. The word list, the text box and the define button are only moved up when newWord.Bottom is below inputPanel.VisibleDesktop.Bottom. So the stored amount does not tell whether anything was actually moved. I will store the height only inside the branch that moves the controls, so the value matches the amount that was really taken. The close branch uses inputPanelHeight to put the controls back, so it still needs a look. A keyboard that opens without moving anything must not make the close path give back an earlier height. The dictionary editor form handles this with a movedForInputPanel flag, and a similar guard here is probably the cleaner end state.

getRegValue opens the key with OpenSubKey and returns from several places without closing it. Wrapping the key in a using block closes it on every return path, including the early null return. It is less error-prone than adding a Close before each return. A missing key still gives null. The common helper in the other file gets the same treatment.

scaledFont creates a Font for each trial size and throws each one away after measuring it, so I will dispose it straight after MeasureString. The loop stops at the first size where the text plus one pixel does not fit, and then returns fontSize-1. If size 1 already fails, that means a Font of size 0, which is probably invalid. Clamping the result to at least 1 gives the smallest real font instead. The comment describing the fallback changes with it.

Tests should check three things. A tiny box still returns a font of size 1. A registry read works both for a missing key and for a stored value. Opening and closing the keyboard when the text box is not covered leaves the layout unchanged.